When a document's product movements are recalculated, any movement that already has a summary row gets skipped. Its quantity never enters the running stock figures, so the resulting summaries come out wrong. Every movement of the document should take part in the recalculation, so the stock totals stay correct.

Right now the query loads only the TBL_URUN_HAREKET rows where Evrak_Id matches evId and Urun_Hareket_Ozet.Count == 0, ordered by Id. The loop after it computes a running stock figure, and that figure depends on this ordered set. Any movement that already has a summary is left out of the running total. So every later line on the document is computed from an incomplete base, and an edited line with an existing summary never gets recalculated. The fix is to drop the summary condition and keep the Id ordering, so the loop walks every movement of the document in a fixed order.

That probably means the loop now meets lines that already have summary rows. The comment below mentions summary deletions being committed, so existing summaries do seem to get cleared. I still need to confirm they are removed or replaced and not duplicated. Lines with double.MinValue quantity are still queued for deletion. A test should take a document where some movements already have summaries and check that the recalculated running stock counts all of them, with exactly one summary per movement.